In the ragdoll helper, the scale-revert calls pass their argument through a ternary that returns a boolean literal, `ScaleState == -1 ? false : true`. This is noisy and awkward to read. It should be expressed as a plain boolean expression, and scale-revert behaviour must stay exactly the same.

The scale reset happens in two places: in the reset block that restores InitPosition and InitRotation, and in the per-frame countdown once ScaleTime drops to zero or below. Both call ChangeScale with `ScaleState == -1 ? false : true`. That ternary yields false only when ScaleState is -1 and true otherwise, which is exactly `ScaleState != -1`. Writing the comparison directly removes a redundant conditional and makes the intent readable at a glance.

I am keeping the `!= -1` form rather than something like `ScaleState == 1`. The original treats every non-(-1) value as true, and the call sits inside `ScaleState != 0` in the reset path, but I haven't confirmed the countdown path is guarded the same way. So I preserve the exact semantics. The follow-up assignments of ScaleState to 0 and ScaleTime to 3 stay as they are. No other code needs to change. A test should confirm that ChangeScale receives false for ScaleState -1 and true for 1, on both paths.